Pressing Escape while a level is paused returns to the menu, but the game stays frozen: entering a level again from the menu leaves it stuck, because the paused time scale is never restored. Escaping to the menu from a paused level should leave the game fully playable.

In GestionJeu.Update, pressing Escape sets a field named scale to 1 and then loads "Menu". That field is probably not what pausing changes, since the pause seems to act on Time.timeScale. So if Escape is pressed while paused, Time.timeScale stays at its paused value through the level change. Loading Niveau1 from the menu then starts a level whose time is still stopped. The fix is to set Time.timeScale to 1.0f before the load, the same way the ReturnToMenu path presumably resets it. I could add a separate reset in the menu, but resetting at the point of leaving keeps it in one place, beside the pause logic.

The existing test in NiveauTests presses Escape only while unpaused, so it never hits this case. I'll make it pause first, then press Escape and check that the menu loaded. Then it should wait, click loadLevel1, wait again, and assert that Niveau1 is the loaded level. That last step only passes if time is running again.